On short cards, the field captions above the input boxes do not appear at all. Every caption is rendered in 12 pt Segoe UI, and that is too tall for a short card's caption row. Captions should be visible on short cards as well as on tall ones, so users can tell which box holds what.

The card layout loop places a caption label with PinLabel at a fixed offset in each cell. The label's height is labelH, and the box sits below it. Every caption gets a 12 pt Segoe UI font, whatever the card size. On a short card the caption row is only 18 px high, which is less than the 12 pt text needs. The label then draws nothing, so the box shows up with no caption. On tall cards the row is big enough and 12 pt works.

Changing labelH or rowPitch would mean re-checking the vertical fit of every short card. Keeping the geometry as it is and picking the font size from the existing tall flag is simpler. Tall cards keep 12 pt and short ones get 9 pt, which fits in 18 px. Colours and box placement stay the same. A test or visual check should confirm that the captions on a short card render with readable, unclipped text, and that tall cards look the same as before.